The end-to-end tests often go around the app instead of acting as a user would. The card payment test posts the card form straight to the provider's page with its own HTTP client, then calls the payment web view model's methods on the phone thread. It never drives the payment web view or the app's own client, so a broken redirect or handoff can still pass. The test should submit the card the way a user does, through the page in the app, and check the screen that follows.

PayOnCardPage gets the PaymentWebViewModel, posts the card number, expiry and holder name to its UrlString with an HttpClient that doesn't follow redirects, and asserts the Location is https and holds SuccessUrl or FailureUrl. Then it calls ShowProcessingAnimation and Redirected on the phone by itself. So it imitates what PaymentWebViewClient should do instead of testing it. The comment still names HideWebView, which the code never calls. Other tests take the same shortcut: calling FaultPinSelected, sending notification intents, flipping ActivityThread.NetworkConnected. They are moving to app.Touch commands ("pin", "notification", "network off", "submit email=…"), so I'll use the same "submit" touch here with the card fields as form values. The cardNumber and holder name are quoted, as they may hold spaces.

The method stays Task-returning so callers that await it don't change. It returns Task.FromResult, since nothing inside is awaited now. The https-and-success-or-failure check goes away. If the page redirects somewhere the client doesn't hand to the view model, no success screen appears and Shows<PaymentSuccessViewModel> fails. When successScreen is false (a declined card), it returns null as before, and the caller should still check what the failure path shows. I'll also fix the comment so it no longer names the view model calls. The harness has to read "submit" and fill and post the form in the showing WebView. That probably lives in the test harness and needs a look.